The structure components still read the CAD scale factor through `GGRhino`, which no longer matches where `mScaleFromCAD` lives. They need to read it from its current location so the project builds again. Elevations and other lengths must keep converting from CAD units to model units exactly as before.

In this component, `Top` and `Bottom` are read from inputs 9 and 10. Only when an input is supplied is its value multiplied by `mScaleFromCAD` and stored in `pat.TopZ` or `pat.BottomZ`. With a factor of 1000, a top of 12 becomes 12000. The arithmetic is right; the problem is only the owner of the factor. The code names it as `ZenviNia.SolviFen.GGRhino`, while the static now probably sits on a `SolviFen` class inside the `ZenviNia.SolviFen` namespace. Every reference therefore has to follow it.

I could keep a forwarding `GGRhino` member instead, but that would leave two names for one setting. So I point every caller at the single current owner. This affects more than this file. Many components use the long form, and a few use the short `GGRhino.GGRhino` form, for both `mScaleFromCAD` and `mScaleToCAD`. All of them need the same retarget. A test should pin two things: with a factor of 1000, a top of 12 still yields a `TopZ` of 12000, and leaving input 9 or 10 unset leaves the matching elevation untouched.